Code that builds SQL reaches one shared helper on GARRERIAMain under several different names. The helper turns a key name into a provider-prefixed parameter placeholder. Across the codebase it is called as c8b957efe01bb3a9dc71718a4e99431fa, AddFilterTo, GetParameterName, CreateWhereClause, VarDbprefix and InSymbol. Some of these names are meaningless, and others suggest the wrong behaviour, for example a WHERE clause or a filter. Readers cannot tell what a call does at a query site. Every call site should use one clear name that says it produces a parameter placeholder, and generated SQL and bound parameters should stay exactly as they are.

In this file the timekeeping queries are put together with string.Concat from StringTable entries. Placeholders come from GARRERIAMain.c8b957efe01bb3a9dc71718a4e99431fa, wrapped around the same key that is later passed to DbMain.AddInParameter: 4996 with 684072 in the first query and 4761 in the Pr_Key branch, while the department branch wraps 179187. The name says nothing, so anyone reading has to go look up the definition. Other files call what appears to be the same operation as GetParameterName, VarDbprefix, InSymbol and others. That scatter is the real problem.

I'm settling on BuildParameterName as the single name and changing the calls here to use it. The other obvious choice is GetParameterName, since some files already use it. But it reads like a lookup, not a construction, and a full sweep is needed either way. CreateWhereClause and AddFilterTo are worse choices, because the helper only returns a placeholder and never adds a WHERE or filter.

It matters that the arguments and their order stay untouched. This is a rename, not a change to query text. I also notice the else branch puts 179187 into the SQL but binds the parameter under 51618. I'm not changing that pairing here. Whether the two keys resolve to the same name still needs a look, separately. The old method names have to go from GARRERIAMain, or be merged into the one method. Every caller in files I haven't opened must be updated, or the build breaks. A project-wide search for each old name is the check. If the old names were separate implementations and not aliases, I need to confirm they all did the same prefixing before I merge them.

For tests, I'd pin down that BuildParameterName returns the same string the old helpers returned for a few sample keys, with the provider's prefix. I'd also check that the assembled command text for these queries, for example the Pr_Key branch, is identical before and after the rename.